When a new EFR policy is loaded, it is assigned to the shared settings before the lock is taken. Other threads that read the settings under the lock can then see a policy whose version and name checks have not finished. The policy should be published atomically, together with its version checks.

Right now the policy-loading method parses the XML into an XmlDocument and deserializes it straight into this.SettingsPolicies.EFRPolicy. Only after that does it enter lock (_lock), where it compares UepmPolicyInfo.policyVersion and policyName against _currentEFRPolicyVersion and _currentEFRPolicyName. The shared field is therefore written outside the critical section. A reader holding _lock, or a second concurrent load, can see the new policy while the version bookkeeping still belongs to the old one. Two loads could also overwrite each other between the assignment and the comparison.

I want to keep the XML parsing and deserialization outside the lock, since that work is the costly part and touches no shared state. I'll deserialize into a local and assign it to SettingsPolicies.EFRPolicy as the first statement inside the lock. The comparison that follows then reads the value this call just stored. If deserialization throws, the shared policy stays as it was. A real race test is hard to write. It is probably enough to check that a loaded policy is visible afterwards and that re-applying the same version and name is handled as before.